In the lottery settings window, the masked preview of a unit's main part misbehaves. Each time the mask start, end or symbol is edited, more of the preview sample is starred out instead of it being redrawn from the plain sample. Loading a unit that the upgrade left with a mask start of 0 pops up "开始位数必须大于0的整数" even though masking is off for it. An end lower than the start also interrupts with a dialog. The preview should always show the plain sample, masked once, and should only complain about settings that matter. Mistakes should be marked beside the field without a dialog.

The preview routine builds the star string from the begin, end and symbol fields. When masking is checked, it passes the current text of txtprogram_MainPartDefaultXX to StrReplaceByStars. That text is the preview output itself. After the first pass it already holds stars, so each later edit masks a masked string. Shrinking the range never brings the digits back. The symbol is also passed through SafeSqlLiteral first. That is probably meant for query building, and it can probably alter characters such as a quote, so the preview would not show what the user typed. Whether the save path still escapes the symbol needs a look, but the preview should not.

To fix the compounding, I keep the plain sample in a field, mainPartPlainSample. I set it right after the switch that picks mainDefaultStr for the chosen main part, and always mask from it. Before any main part has been chosen the field is null, so I fall back to the displayed text. The other option is to strip stars back out of the displayed text, but that cannot work once the symbol is something that also appears in the sample.

The begin == 0 check currently runs whether masking is on or off. That is why a unit upgraded with program_StarBegin 0 triggers the message on load even though it masks nothing. I gate the check on programIsShowStar being "1". When masking is off, the routine then goes on to its unchecked branch and resets the sample. The end-before-begin case moves from MessageBox plus Focus to errorProvider1 on txtprogram_StarEnd. I clear that error as soon as the range is valid. Otherwise a stale icon would stay after the user corrects it. The empty-symbol and zero-begin messages stay as dialogs while masking is on.

The load test for the upgraded unit has to flip. It should now assert that the start message does not appear in LoadTexts while the unit still selects and its grid still binds. It needs a new name to say the load is quiet while masking is off. Further tests should pin that editing the range twice yields the plain sample masked exactly once. A narrowed range should restore the uncovered digits. The symbol should show exactly as typed.